The FileBus object client code talks to the object system using bare numbers: the interface ID 270008321, call function ID 32, and push info ID 2. Those numbers say nothing about their meaning and can quietly drift away from the interface definition. The code should use the interface's named values instead.

In the namespace OBJ_FileBus, mClient_SendMessageEvent calls CurrObjSys.CallFunctionEx with the interface ID 270008321u and function ID (ushort)32. The function-return handler switches on 32, and the push-info handler switches on 2. Both handlers pass their data to mClient.RequestService. These numbers are the FileBus interface contract, written out by hand. If the interface definition ever changes, this file would keep compiling but would send and match the wrong IDs.

I plan to use FILEBUS_OBJ_INTERFACE.ID, CALL_MSG and PUSH_MSG. That type is probably already defined elsewhere in the project, since nothing else is being added. I still need to confirm those names exist and hold exactly 270008321, 32 and 2. CALL_MSG and PUSH_MSG must be compile-time constants, or they cannot be used as case labels. CALL_MSG must also have a type that passes into the ushort parameter without a cast. A test should check that the constants equal the old literals, so the messages on the wire stay the same.